In the wave pickup setup, the local variable that holds the player's interactor provider is called `host`. In a networking namespace that name suggests the match or network host, which it is not. It should be named for what it actually holds, so readers of `Configure` are not misled about where ammo and weapon pickups come from. Behaviour must stay exactly the same.

In `Configure` I take `ctx.Player.Interactor.Provider`, guarding against a null player or interactor, and store it in a variable named `host`. It is then used to return early when it or `ctx.Arena` is null, and it spawns ammo through `SpawnAmmo(pos, 0.5f, 1e6f)` and weapons through `SpawnWeapon(id, pos, -1, -1, 1e6f)`. Inside `HeadPoper.Net`, "host" reads like the network host, which could make someone think this code only runs on the host, or that the spawns go through a network authority. The object is really the interactor's provider, so I am renaming the local to `provider` to match the property it comes from.

This is a plain rename of a local. The null checks, the early return, the spawn arguments and the weapon rotation `(matchId + wi * 3) % weapons.Count` all stay the same. Other uses of the variable inside this method probably need the same rename, so I'll search the whole method for any leftover `host`. No new test is needed. Any existing coverage of pickup spawning should still pass.